The mobile asset-search tests repeat the same setup in at least three places. Each one switches the session to connected services, creates and shows the search screen, runs the manual-entry command with some text on the main thread, and waits for the asset list to appear. The copies drift a little from one another, and they bury what each test is really about under boilerplate. I'd like each test to read as "search online for X, then check the list". The behaviour the tests verify must not change. This is a tidy-up of the test code only.

At present three tests in this class each do the same thing before reaching their assertions. They call App.CurrentSessionService.SetUseConnectedServices(true), create an AssetSearchView through MobileApp.Create, show it, and execute ManualEntryCommand on the AssetSearchViewModel inside MobileApp.OnMain. Then they await MobileApp.Shows<AssetListView>() and take the AssetListViewModel from its BindingContext. The only parts that differ are the text typed ("A-100" or "A"), the fake domain services registered beforehand, and the pinned asset that one test adds to the session. That makes the repeated part a clear candidate for a small static async helper. It takes the text and returns the AssetListView.

I want the helper to return the view rather than the view model. The pinned-asset test keeps the list variable and casts it separately, and returning the view leaves that flow alone. The other two tests can cast inline. I'd rather not build a bigger fixture that also registers domain fakes. Each test configures IAssetDomainService or the file service differently, so folding that in would hide the differences that matter. The helper covers only the UI steps that never vary.

Ordering is the one thing I have to watch. Some tests do work before the search opens. Domain fakes are set through MobileApp.Domain.Set, and the pinned test adds to App.CurrentSessionService.PinnedAssets. All of that must still come before the search screen is created, because the view model probably reads that state when the list loads. Moving SetUseConnectedServices into the helper shifts it to after the PinnedAssets.Add call in the pinned test. It is still before the screen exists, so I expect no difference, but I'll check that nothing in session setup depends on that order. The file-fetch test waits on GetFileByName calls right after the list shows. The helper awaits the same Shows call, so that timing stays the same.

The domain test project is getting the same kind of cleanup. Repeated form setup, calling GetOrCreateInProgress, setting a status and then calling ChangeStatus, moves into a Seed.FinishedForm helper that can optionally set a completion date. The custom-report JSON seeding becomes a private AddCustomReport. Those changes live in other files, and nothing here depends on them. No production code changes.

No new test is needed. The existing assertions are the check: the found asset is the single filtered item, the searched property is ("number", "a-100"), and pinned and file-fetch behaviour stay the same. All three tests should pass unchanged after the refactor. If any of them starts failing or timing out in Wait.Until, that points to an ordering change in the setup and not to a product bug.